Writing a bulletin list to XML has two problems. When only relevant bulletins are written, each bulletin is left holding the last operating system name mapped during the export. A later full export then silently picks up that stale name. The CVE score is also written with the current culture's decimal separator. Exporting should leave bulletins unchanged and produce culture-independent scores.

In the relevant-only branch, the export loops over ValidateRelevantOperatingSystem(mbd). It assigns each mapped name to mbd.EvvaLinOperatingSystem before calling StoreInXmlNode, and never restores the field. The existing comments admit the effect: the bulletin keeps the last mapped name. A later non-relevant export then lets that leftover EvvaLinOperatingSystem take precedence over OperatingSystem. I could copy the bulletin per iteration instead, but StoreInXmlNode reads instance state and a clone would need care. So I'll save the caller's value before the loop and assign it back afterwards. That keeps serialization identical while making the call side-effect free. It also works when the mapping yields no names, because the field is simply reassigned its own value. The non-relevant branch keeps its behaviour, and its comment should now describe a caller-set value rather than a leftover.

Separately, StoreInXmlNode writes CVEScore.ToString() with the current culture, so 7.5 can become "7,5". The policy and definition classes are moving to the invariant culture for their CVSS values. The bulletin score should match, and whatever reads "cs" back probably needs Double.Parse with the invariant culture too; I still need to check that reader. Tests should pin two things. First, EvvaLinOperatingSystem is unchanged after a relevant-only export. Second, the score writes as "7.5" under a comma-decimal culture and reads back equal.